Tearing down the file transfer service wrapper frees the native job queue and current job wrappers, but the managed object keeps referring to the freed memory. If cleanup runs again, the same native objects are destroyed and deleted a second time. Teardown should be safe to repeat.

In the cleanup path, the code copies _jobQueueWrp into a temporary and, when it is non-null, runs the CULFileTransferJobQueueWrapper destructor and deletes the 32-byte block. It then does the same for _currentJob: destructor, then a 16-byte delete. Neither field is reset afterward, so both still hold dangling pointers. Any later pass through this teardown probably sees them as non-null and repeats the destruction, giving a double free. A finalizer running after an explicit dispose, or a second Dispose call, would be enough to reach it.

The smallest fix is to set each field to null right after its delete, inside the same branch. The existing null checks then skip work that is already done. I prefer this over adding a separate "disposed" flag because each pointer then records its own state, and a partly completed teardown still finishes cleanly. A test should run teardown twice and check that nothing faults. It should also check that a job queue or current job that is already null is simply skipped.